Several report test classes each build the path to the copied sample files and load devices from it in their own way. That same code is pasted over and over, along with local helpers for walking controls and dismissing message boxes. Tests should share one place for loading samples and these helpers, so the suites stay consistent and are easier to change.

The test for extra fields on a loaded variable builds its device inline with DeviceLoader.Load and Path.Combine over AppDomain.CurrentDomain.BaseDirectory, "Samples" and the sample name. That is the only reason this file imports System.IO and QuataTro.Config. The import tests, the window tests and the frame tests repeat the same expression. The window tests also keep their own private Descendants, AnswerMessageBox and Device helpers. I'm gathering these into one internal static TestHelpers class in the test namespace, with PathOf, Device (default "MarkVIe.xml"), Frame, Descendants and AnswerMessageBox. I'm not putting them on a shared base class, because the fixtures have unrelated setups.

Here the inline load becomes TestHelpers.Device(sample), and the two unused usings go. The theory data and assertions stay the same. It is a pure refactor, so the existing theory should still pass for each sample. One behaviour shift elsewhere needs a look: AnswerMessageBox now closes the last modal form rather than the first.